The printer driver classes no longer compile, because the base Impresora class now declares abstract members for a closing comment, error messages and print mode that these drivers do not override. The drivers need to build again so the example app can keep instantiating every printer model.

This driver already answers ManejaComentarioFinal with false and returns an empty string from TotalFactEnCurso. It has no overrides for imprimeComentarioFinal, MensajeError or ModoImpre, though, and those now probably exist as abstract members on the base class, so the type cannot be built. The same gap shows up in the sibling drivers. I don't know yet what these operations should do for this model, and I don't want to invent behaviour. Returning empty values would quietly look like success, so I'd rather have each one throw NotImplementedException, with the member name except for ModoImpre, matching the other drivers, so any unexpected call fails loudly.

imprimeComentarioFinal should stay unreachable here while ManejaComentarioFinal returns false, but callers still need a look for guards around MensajeError and ModoImpre. The example app will also start calling cargarConfiguracionImpresora after creating the printer. A test should pin down that every driver type still instantiates through reflection and reports its Modelo.